On the inward entry page, the staff fields do not work. The "?" buttons next to the staff name boxes (the receiving staff box and the direct-inward staff box) do nothing, the staff picker's search and department filter return nothing, and its Save and Exit/close controls are dead. Typing an unknown name into a staff box is accepted silently, and the autocomplete on those boxes offers no suggestions. The picker should open, list matching staff, and fill the box that opened it. Typed names that are not known staff should be rejected with a message. Suggestions should come from staff names by prefix.

Today every staff-related handler on this page is an empty stub. btn_staff_Click, btn_go2_Click, btn_save1_Click, btn_exit2_Click, imagebtnpopclose4_Click, department_selectedindex_change, checkstaffname and checkstaffname1 all do nothing. The popup popupsscode1 never appears, the Fpstaff grid is never filled, and text typed into txt_staff or txt_upstaff is never validated. The page's AutoCompleteExtenders also need web methods to call, GetStaffname for the two staff boxes and Getname for the picker's search box, and as far as I can tell neither exists yet.

For the picker, btn_staff_Click has to prepare and show the popup. The college dropdown is bound from Collinfo. I drop the first item, which binddropdown probably inserts as a placeholder. Departments for the selected college go into ddl_department, with an "All" entry that has an empty value. The search box gets cleared, the grid, Save and error labels get hidden, and popupsscode1 is shown. Both btn_staff and btnupQ1 open the same popup, so I record which box opened it in ViewState["staffbox"], keyed off whether the sender is btnupQ1. btn_save1_Click then writes into the right box. Using one shared picker with that flag avoids duplicating the whole popup for the second box.

btn_go2_Click runs a parameterised query on StaffMaster, left-joined to Department so that staff without a matching department still show up. It filters by college. It filters by department only when one is chosen, through the "@dept='' or" form, which matches the "All" value. It also matches names by prefix with a trailing "%". The grid gets fixed headers S.No, Select, Staff Code, Staff Name and Department, a checkbox cell type in column 1, and every other column locked. When there are no rows, err shows "No Records Found" and the grid and Save stay hidden. Changing the department just re-runs this search. Save takes the first checked row's name from column 3 and closes the popup. If nothing is checked, it shows "Please Select Any Staff" in lbl_errorsearch. A null cell value counts as unchecked. Both exit controls simply hide the popup.

For validation, one helper, checkstaff, serves both boxes. An empty entry is allowed and clears lbl_error1. A name that lookup finds in StaffMaster also passes. Any other name blanks the box and calls popuperror with "Please Enter Valid Staff Name". The two suggestion web methods share one static helper, staffnames. The helper is static because page methods are static, so it creates its own InsproDirectAccess instead of using the instance da. It queries names by prefix in name order and caps the result at count. A null prefix is treated as empty, so that case returns the first names rather than throwing.

A possible downside is that staffnames reads every matching row and only then caps the list in C#. That is fine at this scale, and it keeps the SQL free of engine-specific TOP syntax.

Tests should open the picker from btn_staff, search "Rav", and expect the row 1 / ST1 / Ravi Kumar / Physics. Saving with that row checked should close the popup and fill txt_staff. Opening from btnupQ1 with no filter should list both seeded staff, and saving the second row (Ravi, because the list is ordered by name) should fill txt_upstaff. Another test should cover an unknown typed name being cleared with the message, Save with nothing checked, a search with no matches showing "No Records Found" with the grid hidden, and both web methods answering with a prefix match.